When a report creates the ELNOVIK data object with the host's global-parameter dictionary, a query over a date range does not return the same filtered rows and work-group totals that the screen's data object returns. Any failure inside the query is also logged and then swallowed. Reports need the same results as the screen, and real errors should come back to the caller.

The parameterless ELNOVIKData constructor, which the screen uses, probably sets up the state the query relies on: the list built by BuildTrisList and the tbWGSummary table. The dictionary constructor only calls the base constructor and does neither, so a report-built object has no filter list and no summary table. Worse, the query's catch block only calls Tracer.Error and then returns setResult. The missing setup therefore shows up as a quietly incomplete DataSet, not as a failure. I will have the dictionary constructor call BuildTrisList and take its tbWGSummary from a freshly built parameterless instance, so both constructors share a single definition of the summary table's schema. I will also rethrow after tracing, so a broken query fails loudly.

In the existing test I will add a case that builds the object from an empty dictionary and reuses the screen object's OracleDB and proxy. The case queries 20241101 to 20241130 and pins WBBEW to 3 rows and WGGSUM to 2 rows.